The chart click test helper clicks just two pixels inside the chart's top-left corner. The left-click test also never places the caret anywhere before it clicks. As a result, the test can pass or fail depending on where the caret already sits, and it does not reflect a real user click on the chart body. The click should land well inside the chart so the test checks genuine click behaviour.

Right now the Mouse helper takes the position of the '\u25A3' chart placeholder character within the control and fires OnClick and OnMouseUp with a fixed offset of two pixels. That point sits on the chart's corner. If the control's hit-testing now depends on the caret, or on the actual chart area, the click may miss or land ambiguously. Other tests in related files now set the caret explicitly before a right-click, which suggests the mouse handling probably moves the caret to the click point. I scale the offset by the chart's own size, one thirtieth of its Width and Height taken from Charts.Single(), and pass that point straight into the MouseEventArgs. This is better than just raising the fixed constant, because it follows whatever size the chart has.

In the left-click test I add a Select(0, 0) call so the caret starts at a known spot before the click. The test then shows that the click itself picks the chart frame, rather than relying on an earlier selection. The assertions stay the same: the TXChartFrame is the single chart, and dialog 7011 is shown after the click and not before.